Several small props misbehave. DisableOnAndroid hides its object on every platform, not just on Android. The boss marker's end-of-fight rotation completes into the setup callback when it should leave the marker deactivated. The tests also leave gaps. They never check that an orbiting object keeps moving on its circle after placement. They never check which plate RandomPosition picks when every plate is covered.

DisableOnAndroid's Awake calls gameObject.SetActive(false) with no condition. Any object carrying it disappears on desktop and in tests too, and the platform-flags test currently pins that as expected, with false in the last slot. I'll guard the call on Application.platform == RuntimePlatform.Android. That is the only thing the name promises, and other platforms keep the object. The test expectation then becomes true, because the test host isn't Android. In boss_marker, the end rotate's OnComplete points at onSetupComplete, which probably restarts setup logic. setDeactivated is the callback that matches the end sequence. It already exists right below, so I'll switch to it rather than add a new state flag.

On the tests: the orbit test only checks the initial 20-unit offset from (50,0,0). I'll run the host for 0.1 seconds and assert two things. The position must actually change, and the distance must still be 20 to three places, so the motion stays on the circle. For the plates test, RandomPosition returns Vector2.zero while plate 1 is colliding. I'll move plate 0 to (5,0,0) and step a frame. With both plates covered, the result should be (5,0). That pins the fallback to "any plate" rather than a fixed zero.